Applying offline ViewModel values back onto the online ViewModel skips nested objects inside many-associations, so changes made offline to existing child items are lost. Separately, splitting a parenthesised comma string leaves a stray closing parenthesis on the last value. Both should round-trip cleanly so offline edits reach the online model intact.

In the loop over a VMManyAssociation's children inside ApplyValuesInternal, the guard calls the recursive nested update only when the online association's Count is less than count. It then indexes the online association at count. That means recursion happens only when the index is out of range, and matching existing items are never updated. The comment above it even says nested values are usually not applied. The condition is inverted. It must be Count greater than count, so we recurse into the online item at the same index whenever it exists. Offline-added elements beyond the online count then go to whatever the else path does, which I still need to check.

In the comma-string shuffling, splitting on ")," strips the parenthesis from every piece except the last, so when the string ends with ")" I trim one character from the final piece. A test should cover a nested list with equal counts, one where the offline side has extra items, and a parenthesised string whose last value should come out without the ")".